The Parasolid round-trip example is fragile in two ways. A bad or missing value after --format makes it crash with an unhandled exception instead of printing the usage message and exiting with code 2. It also reads the CAD model from both the tag import and the file import before those imports have finished. The example should reject bad arguments cleanly and always work on fully imported models.

Right now the argument loop calls Enum.Parse<HPS.Parasolid.Format>(args[++i]). If --format is the last argument, args[++i] indexes past the end and throws. If the value is not a valid Format name, Enum.Parse throws. Either way the user gets a stack trace, not the usage line. I want both cases to set a usage flag and fall into the same usage branch already used when no tags or no file are given, so it prints and returns 2. I use Enum.TryParse, which assigns format on success, and the bound check lets me test the index before I read the value. I OR the flag so that a later good --format cannot clear an earlier failure. One thing I can't fix here: after a bad value, i has still moved forward, so the bad token is not reused as a tag or a file. That is fine, because we exit anyway.

The second problem is that File.Import gives back a notifier, and the code calls GetCADModel on it straight away. Both imports are probably asynchronous, so I keep each notifier and call Wait() before GetCADModel. A test should cover --format at the end of the argument list, an unknown format name, and a normal round trip that compares the tags.